Scenario files that store blur settings are not portable between machines with different regional settings. The blur ratio and begin/end times for the character and background are written as text in whatever number format the current culture uses, and read back the same way. A scenario saved on a machine that uses a comma as the decimal separator then fails to load, or loads wrong values, on a machine that uses a period, and the reverse. The blur values should be saved and loaded in one fixed, culture-independent format, so scenarios round-trip the same way everywhere.

The Save method on this blur data class writes six attributes to the XML element: BlurCharRatio, BlurCharBeginTime and BlurCharEndTime from blurCharacter, and BlurBgRatio, BlurBgBeginTime and BlurBgEndTime from blurBg. Each one uses a plain float ToString(). Load checks whether BlurCharRatio is present, returns early if it is missing, and otherwise runs float.Parse on each attribute value with no format provider. The doc comment already says the two sides only agree because they use the same number format, which is true only on a single machine with unchanged settings.

The cause is that both calls fall back to the thread's current culture. Under a culture such as German, 0.5 is written as "0,5". A file written that way and read on an en-US machine either fails with a FormatException or gives a badly wrong value, because the comma is read as a group separator. The opposite direction breaks too. Scenario data is shared and shipped, so the stored format has to be fixed and not depend on the machine.

My fix is to pass CultureInfo.InvariantCulture on both sides, to ToString when saving and to float.Parse when loading, and to add the System.Globalization using. I could instead set the thread culture globally at startup. That would hide the problem for this class but would affect every other string conversion in the app, including what the user sees. Putting the provider on each call keeps the fix local and makes the choice visible where the data is written. I am also updating the summary comment so it says the invariant culture is used.

Edge cases need some thought. Files already saved on a comma-decimal machine hold values like "0,5". Invariant parsing of those will most likely fail or give a wrong number, so existing data of that kind may need a look or a migration. Files saved under a period-decimal culture stay compatible. The early return when BlurCharRatio is missing stays as it is. The _isOffBg check needs exact zeros, and invariant round-tripping of 0 still gives exactly 0.0f. Other Save/Load pairs in this class, and in other classes, probably use the same culture-dependent pattern and still need a look, but I am keeping this change to the blur attributes.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should save non-integer blur values, check that the attribute text uses a period, then load that text under en-US and under de-DE and compare the values. It should also check that all-zero background values still set the background blur to off after a load.